The client charge list (FrmMaintChargeList in client mode) has a test for a single edit and save, but nothing covers what happens after the first save. We need to confirm that a second edit to the same row is flagged as unsaved and saves the new amount. Then a third edit that is not saved should make closing the form ask to save, and answering yes should persist it. Otherwise repeat edits could be silently lost.

The existing client charge test opens FrmMaintChargeList for client 2, edits a row, saves, and checks the stored amount. It never looks at the form's state after a save. That is where a dirty flag or a change-tracking snapshot can go wrong: if the save doesn't reset tracking properly, a later edit might not show lblEditStatus, might not be written, or might not trigger the close prompt. I'll add a test against the "Rush fee" row. It enters edit mode with cmdEditMapping, clears "Use App Default", sets Amount to 52.25, and saves with no messages. Next it sets Amount to 60, asserts lblEditStatus is Visible, saves again, and reads back 60 through ListChargeTypesByClient(2). Finally it flips "Use App Default" back to true and closes without saving. A ModalAnswers handler answers Yes only to the dialog titled "Save Required", and the test asserts the single message starts with "Save Required: Charge/Payment type data has been changed". Last, the stored row should have UseAppDefault true.

Driving cells through grid.Rows and DataBoundItem matches how the sibling tests work, so it exercises the real grid-to-data path. Reading back through Lookup each time, rather than the form's own list, pins down what actually persisted. If the form fails any of these steps, the fix belongs in the form's tracking code, which I'd still need to inspect. Related tests for the other maintenance grids are being added alongside this one.